The angle code in the turrets, bullets, particles and enemy movement casts every result of XnaUtility.cos and XnaUtility.sin to float before use. All of these callers work in float. The trig helpers should be usable as floats directly, without a cast at each call, and the results must stay the same.

In this turret, the constructor sets angle to PI_OVER_TWO and stores cosAngle and sinAngle by casting XnaUtility.cos and XnaUtility.sin to float. update recomputes both only when lastAngle != angle. The same cast appears in many other places: the machine gun turret, the heat ray, particle spawning, enemy path movement and target prediction. That pattern suggests the helpers return double, or did at one time. I expect XnaUtility.cos and sin to return float, but I still need to check their signatures. If they still return double, dropping the casts will not compile, so that has to be settled first.

I could leave the casts in place, since they would do nothing once the return type is float. I would rather remove them everywhere. They add noise, and they suggest that a narrowing conversion is still happening. This changes no logic: the caching condition, the recoil handling and the initial angle all stay as they are. A test should check that cosAngle and sinAngle at PI_OVER_TWO come out as about 0 and 1. It should also check that turret muzzle positions and enemy movement steps are unchanged.